When a token renewal fails with an HTTP status error or a response failure, the client logs the error and never tries again, so the session quietly lapses. Failed renewals should be retried on the same one-minute schedule used elsewhere, and disposing the client should end the renewal cycle.

The renewal path in AllaVelClient sets `_renewTimer.Interval` and calls `_renewTimer.Start()` only on the non-exception branches. The comment there already claims a failed renewal is retried on the same schedule, but the `HttpStatusException` and `ResponseFailureException` handlers only call `Serilog.Log.Error`. Nothing re-arms the timer in those handlers, which is probably why it stays stopped, either because it is not auto-resetting or because the elapsed handler stops it. I'll have each catch block set the one-minute interval and start the timer, matching the else branch, and reword the comment so it covers these failures too.

A retry loop that never ends needs an exit. `Dispose` currently only disposes `_httpClient`, so I'll also stop `_renewTimer` there and detach `OnRenewTimerElapsed`. If a renewal is still running during disposal and its catch block restarts the timer, the tick then has no handler to run. The finalizer's doc comment needs updating to match. Tests should cover three cases. Each of the two failure types should leave the timer enabled with a one-minute interval. After `Dispose`, a late failure should not trigger another renewal.